The test driver's helper for typing into a grid's new row always types into the first column. The supplier catalogue's description sits in another column, so a test cannot type a supplier name there. Tests need to type into any chosen column of the new row.

Right now subNewRow focuses the grid and sets the current cell to cell 0 of the row at NewRowIndex. It then begins the edit, puts the text into the editing control, marks the cell dirty and ends the edit the way Return does. In the catalogue grid (frHUCAparameters), cell 0 is the ID and the description is column 2, which the new catalogue test needs to fill. A separate helper or a second copy of this routine would duplicate the focus, edit and exception-capturing logic. Instead I add an optional column index that defaults to 0. Existing callers then keep typing into the first column unchanged, and I update the summary comment to describe the new argument.

The index is used as given, so a caller has to pass a column that exists. It should probably also be a visible, editable one. The real work sits elsewhere: fnRowValue learns to read a given column from the bound row, and the catalogue's save path uses it. The test should show three distinct names each being stored once as active, a repeated name getting the "already exists" message, and the grid listing each name once.